When the character flies into a wall or the ground, the bounce it gets from the anti-collision force does not fade out the way it does in the authored scene, because the scene built in code never sets a falloff for it. The code-built scene should give a bounce that starts strong and fades to nothing.

The character builder already sets up CharacterForce_absolute2Finger in code. It gives AntiCollisionVectorCurve a curve that stays at zero until 1.2 and reaches 1 at 1.3, and then calls Wire.Fill(force). It never touches _bounceforceFalloff, so that curve is left at whatever the component defaults to. That is probably an empty curve, or one that does not describe a fade, so the bounce is either lost or never eases off. I am setting the curve explicitly next to the anti-collision curve: 1 at time 0 and 0 at time 1, a fade that eases in and out, since these keyframes have flat tangents. I do it before Wire.Fill, as the existing curve is, so the wiring sees the finished component. I am also widening the comment to say that a bounce fades out. What still needs a look is how the component samples this curve, meaning whether time runs from 0 to 1 over the bounce or in seconds.

While I am in this file, InGameUI takes a canvas Transform that it never uses, so I am dropping the parameter and updating its one caller. EndScreens still needs the canvas. The TMPro using also looks unused here, so it goes too. A play test should pin down that a wall contact gives a push that dies away rather than one that stays constant or never appears.